The analytics code no longer compiles against the regenerated protobuf types. The lower-right messages payloads (LowerRightMessagesState and its State enum) now sit nested under the UI message's Types container, not directly in the UI namespace. References need to point at the new location so the analytics events build and serialize as before.

This file aliases StatePayload and StateEnum to Pro.SerializationInterop.RVProtoData.Analytics.UI.LowerRightMessagesState and its nested Types.State. Once the generated code nests those message types inside UI.Types, the old paths stop resolving. The aliases and everything that depends on them then fail to build. The fix is to insert the Types segment into both alias targets. Because the rest of the file uses only the aliases, nothing else here needs touching.

Across the analytics code the same relocation is handled the same way. Fully qualified names gain .Types, as in ToProtoState and ToProtoAction. Plain namespace usings become using static ...UI.Types, since Types is now a class and not a namespace. The few files that already imported UI.Types as a namespace need that same using static treatment, and any other references should still get a look. A test should check that a Show or Clear state event still produces a payload with the matching State value.